On a display that isn't 1080x1920, the UI in the test scenes doesn't scale the way the game's canvas scaler does. At 720x1280 the menu content comes out shrunk, and gameplay controls such as Done, Pause1 and the debug button may not appear after starting a PvE game. The flag result positions of each battle-result row also share objects with the other result positions. Flag-special checks therefore can't reliably tell which card back is shown beside the flag. The test scenes should match real behaviour on any display size.

Today `Canvas` makes a root object and sizes its RectTransform to the raw display pixels, `Display.main.systemWidth` by `systemHeight`, at scale 1. The real canvas scaler uses a 1080x1920 reference resolution: it scales the canvas by the smaller of width/1080 and height/1920, and the canvas's logical size becomes the display size divided by that factor. Layout authored in reference units therefore lands in the wrong place on a 720x1280 display, and `GameResize` probably compensates by shrinking `MenuContent` when it shouldn't. I'll compute that factor in one property, `Fit`, and put the canvas under a scaled parent named "CanvasScaler". The canvas's sizeDelta becomes display/Fit, so its children see reference-sized space and the rendered result matches the engine. I'd rather not scale the canvas itself, because `GameResize` reads and probably adjusts `currentRect`, and a separate parent keeps its own transform untouched. The debug tools hang off `GameSetup` rather than a canvas, so they need the same factor applied directly.

Separately, `result{row}PosFlag` currently reuses every slot of the row, and those slots also back Attack, Scout and Spy. Flag cards therefore land on shared objects. I'll give the flag its own five slots on the row's line, spaced 150 apart starting at -180. Tests should check that at 720x1280 `MenuContent` stays at scale 1 and that Done, Pause1 and DebugButton show after PvE starts. They should also check that each slot beside the flag holds one card showing "Red back" or "Blue back" as appropriate.